The packet queue and its handler wiring are hard to read, and the surrounding code has the same trouble. The lock object has a one-letter name. The Thumbnail and SMSImage handlers carry a misspelling ("Messaget"). Enqueue checks for a packet type by comparing its raw number to 0 instead of naming the type. The comments repeat that number, so a reader has to look up which kind of packet is meant. The wanted outcome is code that says what it means: clear names and a named packet type. Behaviour must stay exactly as it is, so this remains a safe readability cleanup.

Today the queue guards _CommandQueue and _DataQueue with a lock on a field called `l`, used in IsMessageQueueAvailable, Enqueue, TryDequeue and Clear. Enqueue puts a packet in the command queue when its type is General or when the type cast to int equals 0. The comment says the same thing with the bare number. Types other than General, Data and that zero value get an ArgumentException. Nothing here is wrong at runtime. The problem is that a reader cannot tell what "0" stands for. I'm fairly sure the zero member of PacketType is HeartBeat, which fits heartbeats being control traffic that must not wait behind file data. Before relying on that, I need to confirm it in the enum.

My plan is to compare against PacketType.HeartBeat by name and reword both comments to match. I prefer this to keeping the cast with a better comment, because the name survives reordering of the enum and the cast does not. The catch is that if HeartBeat is not actually 0, or some other member also sits at 0, this quietly changes routing. Checking the enum values is the one thing that has to be done first. The rest of the branch logic, the refusal-instead-of-wait behaviour and the command-before-data ordering in TryDequeue stay as they are. I'm renaming `l` to `syncRoot`, matching the same rename in the core class, because it is the conventional name for a private lock object.

The registration block refers to context.ThumbnailMessagetHandler and context.SMSImageMessagetHandler. Fixing the spelling here only compiles if the members on the context class are renamed too. I'll have to check that nothing else, such as unregistration or other callers, still uses the old names. The other renames in this sweep touch the Core namespace rather than this Channel one, so a full build is the real check.

For tests, I want to pin down that a HeartBeat packet lands in the command queue and is dequeued before a data packet queued earlier. A General packet should behave the same way. An unsupported packet type must still throw ArgumentException, and Enqueue must still return false when a queue is full rather than block. The comment puts the limits at 32 commands and 5000 data packets, so I'll check those against the code before asserting them.